Licence groups cannot hold an effective date or an expiry date, so a group's validity period cannot be recorded or edited. A new licence group also loses the licence types entered for it before it was first saved, because those types have no group key to attach to. Groups need both dates, and saving a new group should store its pending licence types with it.

Today the licence group exposes LicenseGroupKey, Description, ApplicationType, AddOnProcessState, AddOnConditionFormula and the LicenseGroupTypes collection, which is keyed back through "LicenseGroup". It has no dated fields, and Add is the base implementation. When a user builds a new group and enters licence types before the first save, those child rows wait on a group key that does not exist yet. A plain base Add probably stores only the group and leaves the collection behind. Removal already handles the types, since its summary says it removes the group with its licence types. I will mirror that for Add by overriding it, setting ProcessCollectionsRecursively to true, and then calling base.Add(). The base machinery then presumably writes the children once the key exists. I prefer this to adding the types in a second pass from the page.

For the dates I will add EffectiveDate and ExpireDate as plain DateTime accessors through Get/Set, in the same style as the existing fields. The storage schema and any page or grid that edits groups probably need the matching columns, and I still need to check that. Tests should add a new group with types that were entered before it had a key. They should then assert that the stored type rows point at the new group's key and that both dates are kept.